When there are no indicators, the productivity quantity report maps each procedure to a quantity snapshot with its own inline conversion. That copy of the procedure-to-snapshot mapping can drift from the shared one. The report should use the project's single shared conversion instead, with identical results and ordering.

Right now, when `indicators.Count == 0`, the method projects `procedures` through a lambda. For each procedure it builds a `ProductivityQuantitySnapshot` from `ProcedureId`, `Key`, `Name`, `OutputUnit`, `Quantity` and `RatePerHour`. It then sorts by `Name` and then by `OutputUnit`, both with `StringComparer.OrdinalIgnoreCase`, and materialises the list. The lambda captures nothing, so allocation is probably not the real concern. The problem is that the field-by-field mapping is spelled out here by hand. I want to route it through the shared delegate on `DelegateCache.Instance`, which probably already holds a `ToQuantitySnapshot` used elsewhere, so the conversion is defined in one place.

Before switching, I need to check that `ToQuantitySnapshot` accepts the element type of `procedures` and passes the same six values in the same constructor order. A swapped `Key` and `Name`, or `Quantity` and `RatePerHour`, would compile and silently corrupt the report. The sorting and `ToList` stay as they are. A test should cover the zero-indicator case and assert that every snapshot field equals the source procedure's value. It should also check case-insensitive ordering by name and then by unit, and that an empty `procedures` gives an empty list.